Replaying an XML document part's change log breaks on "update" and "delete" entries for an id that was inserted earlier. Removing the previously added element either fails or leaves it in place. These entries should replace or remove the right element. Separately, uploading a part's XML through PutPartXml should require write access, like the other write operations.

While the log is replayed, each inserted fragment is recorded in `nodes` under its id. The value stored is whatever `documentelement.AppendChild(frag)` returns. For an `XmlDocumentFragment`, that is probably the fragment itself, which is empty once its children have moved into the document, not the element that was actually inserted. A later "update" or "delete" then calls `documentelement.RemoveChild` on a node that isn't a child there, so it throws or does nothing. The fix is to take `frag.FirstChild` before appending and store that. For removal I'll go through `nodes[id].ParentNode` instead of assuming `documentelement` is the parent. If `data` yields no nodes, `FirstChild` is null, so I register nothing. When a fragment has several top-level nodes, only the first is tracked, and that still needs a look.

`PutPartXml` currently checks the part type before anything else. I'll add `CheckSecurity(AccessType.Write)` at the top so it matches the other writing methods. Tests should replay insert, update and delete on one id and check that exactly one element, the current one, remains. They should also check that a caller without write access is rejected by `PutPartXml`.